Visual scripts that use a message event or a rotate block produce Lua that does not work at runtime. A message event always becomes a function named "Message", and its second field is used as the parameter name. So a SendMessage to any other name, such as "OnHit", never reaches it. Rotate blocks also pass Euler angles to Rotate/RotateLocal, which from script API version 2 on expect a quaternion. The message event's field should name the handler function, its data should be readable as "message", and rotations should behave correctly on newer API versions.

The message-event case currently emits the header "asset:Message" and takes the second hole verbatim as the parameter list. A node configured with "data" therefore becomes a function named Message with parameter data. SendMessage calls a function by the name it is given, though, so only a send literally named "Message" would ever reach the handler, and the user has no way to name the event. The right meaning for that hole is the function name. I'll build sEvent as "asset:" plus HoleValues[1] and fix the parameter as "message". "OnHit" then yields "function asset:OnHit(message)". An alternative would be a third hole for the parameter name, but that changes the node's data shape and saved projects. A fixed name is simpler, and a body can always read it. Existing scripts that put a parameter name in that hole will now get a function of that name instead. That is a semantic shift worth noting.

The rotate block sends the Vector3 from the second hole to ":Rotate(" or ":RotateLocal(". From API version 2 on, Rotate takes a quaternion, so Euler input has to go to RotateEulerAngles or RotateLocalEulerAngles. I'll append "EulerAngles" when _uiScriptAPIVersion >= 2 and leave version 1 output as it is. That makes the comment in the GetScriptedBehavior branch, which claims it is the only API-version-dependent spot in the method, false. I'll trim that claim.

The tests should send to "OnHit" with a table and check that the handler reads message.n. Any default hole value that builds Event nodes should become a function name such as "OnHit" rather than "data". A rotate test at version 2 or higher should check the EulerAngles call. Lower-version output probably deserves a check too.